The calculation-method and high-latitude-rule names in the prayer-time code use long descriptive forms: MuslimWorldLeague, NorthAmerica, Egypt and MiddleOfTheNight. These do not match the short names used by the PrayTimes convention that users and saved settings already know. The enum member names should match those conventional names so that configuration and callers can name methods the familiar way.

In `PrayTimesCalculator`, `MethodParams` maps `PrayerCalculationMethod` values to fixed parameter sets. `MuslimWorldLeague` gets 18.0/17.0, `NorthAmerica` gets 15.0/15.0 and `Egypt` gets 19.5/17.5. `NightPortion` uses `HighLatitudeRule.MiddleOfTheNight` to return night / 2.0. The enum members are probably being renamed to `MWL`, `ISNA`, `Egyptian` and `MidNight` in their own file, and this switch has to follow those names or it will not compile. I only change the names in the switch arms. The numeric tuples and the other arms, `OneSeventh`, `AngleBased` and Karachi through Dubai, stay as they are. I could keep aliases or `[Obsolete]` members, but duplicate enum values would make switch expressions ambiguous, so a plain rename is cleaner.

Other places still need a look. Every other reference to the old names has to be updated, including UI pickers, settings serialization and tests. If settings are stored by enum name, old saved values will no longer parse, so a mapping may be needed. Tests should check that `MWL`, `ISNA` and `Egyptian` still produce the same Fajr and Isha angles as before. They should also check that `MidNight` still yields half the night.